A finished challenge round should leave a record of its play in the game's database: its score, turn count and related statistics. Right now game over writes nothing. The headless runner also has no way to point the game at a particular MariaDB, which is needed so that a test or CI setup can use a database it has prepared and then check that the record arrived.

In the runner, the list of scene objects that get started includes the game modules such as IapManager and CrosspromotionModule, but not SavePlayerDataModule, so its Start never runs under the host. Even if it did run, Start is empty, and the game-data handler builds its query without sending it. On DBUtil's side, the connection string is a private instance field that nothing in the host sets, and the connectivity check opens an external site rather than our own server. I am making the string a public static that defaults to GAME_DB or a local string. The runner resolves it through Setting with --db / GAME_DB, falling back to the current value, and stores the result in DBUtil.sqlString before boot. I am not adding a new config object because this follows the existing pattern for data, server and step, and a null result still makes the runner return 2.

Next, SavePlayerDataModule goes into the list of started objects, and the module wires up its events and sends the query through DBUtil. The test should boot against a local HTTP stub, force a game over after two drags, and wait for the row count to rise by one, since the query runs on DBUtil's thread in real time. It should then check that the playdata JSON has the right gameScore and a gameTurnCnt of "2".